When a print job on an OpenAPI device is cancelled from within the program, for example with Job List's Cancel Job, the job never ends in a canceled notice. It should close with the abort notice that says the user cancelled it, just as a device-side cancel does.

The status handling already maps "UserCanceled" to eJobStatus.Abort, sets strJobStatus and calls SetMesID_Delete to move the job into history. When the program itself cancels an OpenAPI job through JobDelete, the status that comes back is probably "User_Canceled", with the underscore. Nothing in that switch handles that value, so the job is never marked aborted and the abort notice never appears. The smallest fix is to add "User_Canceled" as a case label next to "UserCanceled", so both spellings take the same path. The other files this depends on still need a check to confirm that spelling is what actually arrives there.

The test should do what the UI does after Yes is clicked. It starts with a device XML holding one Printing job, registers the device, and sends the notice. Then it calls dev.devComInstance.JobDelete(5301) and expects CMD_SUCCESS. Last, it waits for a notice and asserts that it is a JobStatusDlgAbort containing the User_Canceled resource text.